When I use Edit > Contrast > Increase in the image window, the photo comes back subtly resized or shifted, not just with more contrast. The boundary between regions moves, so columns just right of an edge pick up colour from the left. Each further step makes it worse. Contrast changes should leave the photo's geometry untouched.

The contrast routine in frmImage builds its target rectangle FullRec from Picture2.Width and Picture2.Height. It then draws the image into that rectangle, and draws it again with the colour matrix, using the same box size as the source size. The PictureBox is docked, so its size is not the picture's size. Every step therefore rescales the photo, which shifts edges. The earlier smear workaround drew from a New Bitmap copy because Mono read pixels it had already written while scaling onto itself. That treats a symptom of the same scaling. I'll use m_PicWd and m_PicHt for both the destination rectangle and the source extent. With no scaling, the plain draw of Picture2.Image should probably be fine without the copy. I still need to check that on Mono.

The existing test only sampled column 400, far from the boundary, and its 450 width put the boundary at column 225. I'll make the photo 448 wide so the blue half starts at column 224. I'll then assert that both column 226 and column 400 stay blue (B > 200, R < 60). A stretch would push red into the first blue columns.